Every place in the project that copies a prefab casts the result of Instantiate by hand, either with (Transform) or with "as Transform". Some places also declare the variable as null first and assign it on the next line. This is noisy and inconsistent. Prefab instantiation should read the same way everywhere and stay type-correct, with no behaviour change.

In ChoreographyListSelect, each custom-song row in the loop over customSongDatas.Keys and the add button in createAddButton come from Instantiate plus an explicit (Transform) cast. The same pattern appears in ButtonControl, Tab, NoteControl, LevelControl, SongSelectControl, LockedControl and the other song-select screens. RecordGameControl uses an "as Transform" form instead, and two setNoteStatistics methods pre-declare the variable as null. The casts are redundant as long as customSong, createSong and the other fields passed in are typed as Transform. In that case Unity's generic Instantiate overload returns Transform directly, and that is probably why the casts compile as no-ops. I should confirm each field's declared type. If any is declared as a plain Object or GameObject, dropping the cast would fail to compile.

The alternative would be to standardise on one cast style, but that keeps the noise. Relying on the generic overload gives compile-time typing, where the "as" form could silently yield null. Runtime behaviour stays the same, so existing scene tests are enough. The thing to verify is that every touched call site still compiles and that spawned rows still parent under songList.